Price scales in the UI controls need a market to convert and step prices, but today the only implementations of the market conversion interface come from full market definitions. That makes it awkward to give a control a placeholder market known only by its ID, price code, minimum increment, decimals and point value. It also rules out exercising variable price tick behaviour without a real market behind it. I want a lightweight market type, built from those values and optionally a VPT spec and minimum cabinet price, so that controls and tests can use it directly.

Price defines the IMarketConversion interface, which covers market ID, price code, minimum price increment, the three decimals properties, point value, VPT, minimum cab price, and a set of yield-related read-only properties ending with YieldYears. Anything that converts or steps prices takes one of these. The controls' price scales need some object implementing it even when no real market is loaded. So the need is a minimal, self-contained implementation that can be built from a handful of values.

I'll nest a public Market class inside Price, next to the interface, so callers reach it as Price.Market without a new file. The constructor takes marketID, priceCode, minPriceIncrement, decimals and pointValue, plus an optional vptSpec and an optional nullable minCabPrice. pointValue arrives as a Double because that is probably what callers have on hand, and I convert it with CDec once at construction so the property returns the Decimal the interface demands. A simple placeholder has no reason to separate ClearingDecimals, Decimals and RealDecimals, so all three return the single decimals value. Adding per-kind parameters would only add noise at call sites.

The VPT is the interesting part. When vptSpec is null or empty I leave moVPT as Nothing, so the market has fixed ticks. Otherwise I build a VPT from the spec, the market ID, minCabPrice and minPriceIncrement. Those are the arguments I believe VPT's constructor takes, but I still need to check its signature and how it treats a Nothing minCabPrice. Code that reads VPT has to tolerate Nothing already, since the interface allows it, but I should look at the callers to confirm that. The yield properties are auto-implemented read-only properties with default values. A placeholder does not price yields, and zeros are honest defaults. A yield-based price code on this type would get degenerate results, which is acceptable for its purpose.

The fields are all ReadOnly, so the object is immutable once built. That suits something shared by a control's price scale. The class as a whole stays a plain holder of these values, with no market lookup behind it. The price-scale controls will then need updating to construct one of these instead of whatever they use now. Those call sites live in other files and need a look.

Tests should check several things. Each property returns what was passed in. All three decimals properties agree. PointValue equals the Decimal conversion of the input. VPT is Nothing for an empty or omitted spec and non-null for a valid one. MinCabPrice round-trips both when it has a value and when it is Nothing. It is also worth stepping a price up and down through this market with and without a VPT, to confirm the ticks become variable only when a spec is supplied.